The camera wrapper passes bare numbers to the native driver in several places. The open and read-only open methods write feature 816 with 0 or 1. The pixel-format lookup switches on integer colour codes such as 0–10 and 132–136. The single-field serial setters fill the other fields with 11, 3, 3 and 4 as "leave unchanged" markers. A reader cannot tell what any of these numbers mean without the driver headers, and a wrong digit would go unnoticed. Every one of these calls should say what it means by name, and behaviour must stay exactly the same.

The open methods come in two kinds. Open, both of its overloads, and the two serial-number variants that call UCC_OpenCamera all call UCC_SetFeatureStatus with feature 816 and value 0 before opening. The three OpenReadOnly variants write 1. So 816 is the read-only open switch, and 0 and 1 are off and on. The pixel-format helper casts its colour-code argument to int and switches on raw values. The baud-rate, char-type, parity, stop-bits and mode setters each call UCC_SerialIO_SetConfig with the one real value. The other fields get 11 for baud, UInt32.MaxValue for char type, 3 for parity, 3 for stop bits and 4 for mode. The existing comment says the driver reads these as "unchanged" markers.

The values are right; the trouble is that they are undocumented. The comment in Open has to call the switch "feature 816" because the code gives it no name. The pixel-format switch hides which codes are mono and which are colour. The 3 that means "parity undefined" looks exactly like the 3 that means "stop bits undefined". The file already has enum types for these ideas. The code parameter appears to be a colour-code enum, since it is cast to int, and the serial setters cast their enum values to UInt32. The natural fix is to use those enums' members in place of the literals. For the feature ids I want names on a feature enum and on an on/off state enum, probably enUniFeature and enUniFeatureState. That means checking whether OpenReadOnly, DetectExternallyControlledCameras and ListAllCameras members exist there already or need adding.

I can see another approach in the code: local const fields, or the existing E_UNI_FEATURE_STATE already used elsewhere. Scattered constants would duplicate the enums and could drift from them, so I'd rather extend the enums. For the state argument, enUniFeatureState.Off and On read naturally at the call site. Switching directly on the enum instead of (int)code lets each case name the format. Any code value outside the named members still falls to default and returns PixelFormat.Undefined. GrabImage then rejects it as before.

Everything hinges on the enum values matching the old literals exactly. Mono8 through Raw16 must be 0 through 10 in the order I write them, and Mono12, RGB12, SMono12, SRGB12 and Raw12 must be 132 through 136. The Undefined members must be 11 for enSioBaudRate, 3 for enSioParity and enSioStopBits, and 4 for enSioMode. OpenReadOnly must be 816, Off 0 and On 1. I still need to check each of these in the enum definitions, and add any Undefined or feature member that is missing. The char-type marker stays UInt32.MaxValue because that field is not an enum, and the comment should say so.

The static settings in the other class also pass raw ids: 817 for detecting externally controlled cameras and 769 for listing all cameras, both on camera id 0. Those should move to the same feature enum in the same pass so no magic feature ids remain. Their comments need the numbers removed too.

A test should pin down the numeric value of every enum member used here, so that reordering an enum breaks the build's tests rather than the driver calls. It should also cover the pixel-format mapping for each listed code, including that the Mono16, SMono16, Mono12 and SMono12 codes still map to 8bpp indexed. A code outside the list must still give Undefined. Where the native calls can be faked, asserting the exact arguments to UCC_SetFeatureStatus and UCC_SerialIO_SetConfig would catch any marker drift.